In SettingsPage, the worker record fetched by OIB is stored in a local variable named `p1`. That name says nothing about what the variable holds, so the block that copies its fields into preferences is harder to read than it should be. Give it a descriptive name and keep the behaviour exactly as it is.

Right now the code awaits `_workerService.GetWorkerAsync(txtOIB.Text)`, puts the result in `p1`, and then writes Name, Surename, Address, Company_id and CompanyName into the "ime", "prezime", "adresa", "company_id" and "companyname" preference keys. The comment above it already talks about server values overwriting what was typed. Even so, `p1` reads like a leftover placeholder. I'm renaming it to `worker`, which fits both the service method and the data it returns. I considered naming it after the class it holds, but `worker` is shorter and matches `_workerService`.

This is a pure local rename inside the try block, so the preference keys, the order of the writes and the catch handling all stay the same. The property spelling `Surename` belongs to the model and is out of scope for this change. No other references need updating, because the variable is local to this block. Behaviour tests shouldn't change, though any existing test that checks these preference values after a save should still pass.